The file transfer code tests whether a path ends in a folder separator by using a constant named IEngineAccess.Y. That name says nothing about what it holds, so readers can't tell these checks are about directories. Give the constant a name that says it is the directory separator, with no change in behaviour.

In two places the transfer logic checks fileName.EndsWith(IEngineAccess.Y). The first is where a received name is built from text and either appended to fileName or replaces it. The second is where, in mode 0, nameFolder is set to fileName before ReadEncodedName is called. In both, the test really asks whether fileName names a folder, i.e. ends with the directory separator. The name Y is unclear and hides that meaning. Renaming the member on IEngineAccess to DirectorySeparator fixes this at the source and every call site benefits. Adding a local comment or alias here would leave the vague name in use elsewhere.

The rename has to land in IEngineAccess itself and in every other reference to Y across the project. I still need to search for those, since any missed use will fail to build. The value must stay exactly the same so that behaviour doesn't change. A transfer test that covers both a folder-terminated path and a plain file name should still pass unchanged.